The SGSN stack tests cover only the happy path and a few validation messages. Several behaviours have no test: clearing stats, negotiating a second time on the same ports, rolling back a cancelled negotiation, DSC mode, mixed APN IP types, having no enabled SGSN range, the RAT type warning, fields hidden on UE and SGSN ranges, and pushing a log level change to a running port. The SGSN and GGSN tests also each keep their own copy of the request-classifying helper, and the two copies now disagree. The goal is one shared helper and tests that pin these behaviours down.

The SGSN test class has a private `Step` that turns each captured request into a short label. It returns the first line for most requests. For an `<ixim-pass>` request it looks at the batch: it returns the empty element's name, `<batch></batch>` itself, or the first element inside a multi-line `<batch>`. The GGSN tests have a near copy, but theirs puts `<ixim-pass>|` before the batch element name. So the same port traffic gets different labels in the two classes. Every new assertion I add on request order would need to know which flavour it is in.

I'll move the SGSN variant, the one without the prefix, into a public static `Requests` class. It goes in the shared test file next to the stack builder and `Port(i)`. I'll drop both private copies. The GGSN expectation list then loses its `<ixim-pass>|` prefixes, so "layer-initialize", "apply-config", "activate" and the rest read the same as on the SGSN side. I could leave each class with its own copy, but then the divergence would keep growing. The edge cases stay as they are: an empty batch still reports itself, and a multi-line batch still reports its first inner line. Both lifecycle lists rely on that.

In the SGSN lifecycle test I'll inline the `<count>5</count>` check on port 1's start request. Then I'll call `OnClearStats` and check that the last request on port 0 classifies as "clear-stats". After that I'll walk to 110000 again and require the state machine to end in "Activated". That shows a second negotiation on ports that were already used goes through. The GGSN test gets the same clear-stats check, on port 1.

Cancellation needs its own test. I'll walk to 61000, create an `FsmJob`, cancel it, and call `StateMachine.WalkTo(62000, job)`. The test expects a `ServerException` whose message starts with "Negotiation was canceled.", and the state should fall back to "Started". To prove a rollback really happened, I'll compare the positions of the start and stop requests on port 0. The stop must come after the start. If neither is ever sent, both indices are -1, the comparison fails, and the test catches that case too.

DSC mode gets a test as well. With `dscMode` set, walking to 62000 must send nothing containing "interface-range" and no `<activate/>`. Walking on to 110000 must leave "activate" as the last step on port 0. Exactly one `<dcp-mode>` request should be sent, and it should carry true. On the validation side, one case turns off the first APN and sets the second to IPv6, and expects "Different APN types are not supported". Another disables the only SGSN range and expects the exact "No SGSN ranges are enabled…" message. A RAT type of "2" should still pass but log a warning that names the range and mentions UTRAN.

Last are the field visibility rules and live settings. On a UE range, `sv` is hidden when `enableSV` is off, and `mobilityInterval` shows once mobility is on. On an SGSN range, `echoInterval` hides when `echoRequest` is off, and `userPlaneEchoRequest` stays hidden unless the range sits under an S5/S8 SGW. After negotiation, the stats keys should include "GTPv1_I". Setting `pcpuLogLevel` to "debug" should send a request containing `<level>debug</level>` to port 1 right away. Some of these may fail against the current code. I'll fix whatever the tests expose rather than loosen the assertions.